The Windows Forms tests in this suite are unreliable under Mono. Each test turns whatever thread it happens to run on into a UI thread. When a test shows a window or waits for a background worker to report back, the worker's result can go to some other thread, so the wait times out. Whether a test passes depends on which tests ran before it and on which threads. These tests should pass in any order and on any run. When a wait does time out, the failure message should say what the test was waiting for, not just "timed out".

Today each UI test begins with Stand.UiThread(). If the calling thread has no WindowsFormsSynchronizationContext, it installs one. It then tries to set the unhandled exception mode to ThrowException and ignores the InvalidOperationException that call can raise. After that the test runs on the xUnit worker thread it was given. Stand.WaitFor pumps Application.DoEvents and sleeps 20 ms between checks. On timeout it fails with the bare text "timed out".

The cause is how Windows Forms behaves under Mono. Work that workers post back is delivered to the first thread that used Windows Forms, not to the thread that installed the context. xUnit runs tests on whichever thread it likes. Only the first test that touches Windows Forms gets its callbacks. Later tests, on other threads, pump DoEvents while the work sits queued for a thread that is no longer pumping. That is how the consistency message, the test result and the upgrade-page file checks in SelectForm_TilesLicenceGateUpgradeTrialStatusAndOk can all hang. The same applies to tests that show no window but wait for a destination's worker.

Giving each test its own context or its own STA thread cannot fix this, because Mono still routes to the first thread. Turning off test parallelism does not help either, because consecutive tests can still land on different threads. So I will create one dedicated STA background thread, once, in Stand's static constructor. On that thread I set the exception mode, install the context, signal ready, and then run queued work from a BlockingCollection forever. Stand.OnUiThread(Action) queues the test body and blocks until it finishes. It captures any exception with ExceptionDispatchInfo and rethrows it on the calling thread, so assertion failures and their stack traces surface normally in xUnit. Since the new thread is fresh, setting the exception mode before any control exists should no longer need the InvalidOperationException catch. I mark the thread as background so it does not keep the test process alive.

Both tests in this file need their whole bodies inside the lambda passed to OnUiThread. That includes the try/finally that resets Destinations.GetJobDescription, so the reset also happens on the UI thread. It also includes the nested using blocks, the Answer dialog handlers and the form lifetimes. Nothing should run on the xUnit thread except the hand-off. The other UI and worker-waiting tests need the same wrapping, and UiThread can go away.

WaitFor gains a "what" description, placed before the seconds argument, and the timeout message becomes "timed out waiting for " plus that description. In this file I will label the waits "the upgrade page", "the consistency message" and "the test result". Moving the parameter changes the position of seconds, so any caller that passes seconds positionally needs a look. Callers that pass only the condition keep the default text.

What the tests should pin down stays as it is: the tile order and the visible upgrade link, the trial event, the Dropbox selection and status messages, OK and Escape, and the destination list's load, move, replace, confirm-remove and clear behaviour with its placeholder. The real check on the change is that these tests pass in any order alongside the other UI tests. A failure inside a lambda should still fail its own test with the original exception and not hang the shared thread, which the finally that sets the done event guarantees.